The scene-loading coroutine sets the game state with names that the shared game-state enum does not define, so the project probably fails to compile. Loading should still mark the game as loading, then as running once the scene is ready.

The loading routine holds Time.timeScale at 0.001, sets gameState to LoadingLevel, and yields one frame so the loading dialog can render. After the load it restores TimeScale, calls InvokeSceneStarted, re-enables GInput, and sets gameState to Running. The protected GameState enum in the Game base class uses upper-case members. It has RUNNING and LOADING_MODULE but no LoadingLevel or Running, so these two assignments probably don't resolve.

I could add LoadingLevel and Running to the enum as aliases. That would leave two names for each state, and any code that checks one name would miss the other. I'll point the routine at the existing LOADING_MODULE and RUNNING instead, so the timing and ordering stay as they are. The enum is also gaining Starting and Initializing, and I still need to check other uses of gameState for old names. A test should confirm that gameState reads LOADING_MODULE during the loading frame and RUNNING after InvokeSceneStarted.